Each design-code module names the I-shaped section family in the shared section-shape enumeration differently: the AISC connection uses BuiltUpI, others use IShape, WShape or IBuiltUp. Because of this, shape checks do not agree from one code to another, and the AISC moment connection's validation and input visibility depend on a built-up-specific name. The AISC connection should recognise I-shaped beams and supports through the same single I-family classification the other codes use. Its error codes and the inputs it shows or hides should otherwise stay as they are.

In this connection, the I-family test appears in many places, always through MatchesShape with SectionShapes.BuiltUpI. The validation switch returns 33 when BeamSection or LeftBeamSection is not that shape, and 22 in case 20. In the support case it returns 32 when the support is neither BuiltUpI nor BuiltUpBox, and 21 when it is not I and is not a box allowed by the seismic condition (no seismic provisions, or an OMF system). The skew and slope checks apply their limits of 60 and 45 through IsAngleLessThan when the support is a box and HasOnlyOneOrNoneAngle holds, or when it is BuiltUpI. In the activity switch, nearly every left-connection, transverse-stiffener and panel-zone input depends on the support matching BuiltUpI. The same is true of the *_Visible helpers such as cnxDWeldedFlangesFlange_Visible and TransStiffenerLength_Visible.

The root cause is a naming split in the shape vocabulary. The other code modules move from IShape, WShape and IBuiltUp to the one name I, and probably the enumeration is being brought down to one member for the I family. Every reference here has to follow, so the AISC rules key on that same classification and do not rely on a built-up-only label.

I am doing a straight substitution of SectionShapes.I at every call site. I could add a mapping inside MatchesShape that treats BuiltUpI as I, but that keeps two names for one idea and hides the mismatch from anyone reading the rules. A local constant or alias has the same problem. A direct rename keeps each condition readable and lets the compiler report any reference I miss. The surrounding logic stays exactly as it is: the return codes, the BuiltUpBox branches, the seismic and OMF conditions, the argument order in the slope check, and the connector-type tests.

Case 38 needs care. It combines the I test with !IsBuiltUpSectionSymmetric(SupportSection), so once the test covers the whole I family, that helper may also see sections that are not built up. I still need to look at how it behaves for such sections, because the answer decides whether "coped at flange" appears. The mixed call in the support validation passes I and BuiltUpBox together to the multi-shape overload, and that form has to keep working. I also need to confirm that sections in the database are actually classified under the unified name. If not, the I checks would fail for every section and trigger code 33 or 32 everywhere.

Beyond this file, the other code modules and the enumeration itself move together, and any remaining references to the old names elsewhere must be updated too or the build breaks. In the CSA module, the haunch checks that used to test two different shapes now test I twice in the same condition, which is worth reviewing separately. The IS module's channel name also changes, to C.

Tests should cover the following. An I-classified beam produces no code 33 and no code 22, and a non-I beam still does. A support that is neither I nor a box returns 32. A box support under seismic provisions with a non-OMF system returns 21. With an I support, skew at or above 60 returns its error no matter what the slope is. The visibility rules should also be pinned: with an I support, the transverse-stiffener inputs appear once a location other than None is chosen, the doubler and diagonal panel-zone inputs follow WebPanelZoneStiffenersType, and with a box support all of these stay hidden.